The Contains extension on Collider requires callers to pass a tolerance every time, even when they just want to know whether a point lies inside or on the collider. Callers should be able to check plain containment without supplying an explicit zero.

Contains currently takes a mandatory tolerance and forwards it to WithinDistance. WithinDistance compares the squared distance from ClosestPoint to the position against distance squared using less-than-or-equal. With a tolerance of zero, that reduces to the closest point coinciding with the position, which is what ClosestPoint returns for points inside the collider. So a zero default gives the natural "inside or on the surface" meaning. The fix is to default the tolerance to 0f. I prefer that over adding a separate overload, because a second method would only duplicate the forwarding, and the doc comment already describes the tolerance as slack.

Existing callers pass a value explicitly, so they keep compiling and behave the same. One edge case still needs a look: a method elsewhere in the project named Contains taking a Collider and a Vector3 could now make calls ambiguous, and that should be checked. A test should pin down three cases with no tolerance argument: a point inside returns true, a point on the surface returns true, and a point slightly outside returns false. ClosestPoint's behaviour only holds for the collider types it supports.